With the device's data endianness set to little-endian, write frames come out corrupted. In a write-multiple-registers or coils request, the byte count gets swapped together with the register data. A write reply, which carries no data at all, has its header bytes altered. Only the actual register or coil values should be byte-swapped, so that mixed-endian devices get correct writes and clean acknowledgements.

In a request with function code 0x0F or 0x10, the MBAP header takes bytes 0–6, the function code is at 7, the start address at 8–9, the quantity at 10–11 and the byte count at 12. The values begin at 13. Today `dataBodyIndex` is 12, so the swap pairs the byte count with the first data byte and shifts every later pair by one. The fix is to start at 13. For responses the index is always 9, which only fits read replies. A write-multiple reply just echoes the address and quantity, so it has no data to swap, and I set the index to -1 so the existing `dataBodyIndex > -1` guard skips it. A single-write reply (0x05/0x06) echoes its value from byte 10, so the index moves to 10 and the length drops by one. That length change probably needs a check against how `RespondDataBody` is built.

Further down, `TotalNumberOfResponseData` is computed from bytes 10–11 for every function code, even though only 15 and 16 swap those bytes there. I'll move that assignment inside the 15/16 branch. A test should pin two things. A little-endian write-multiple request keeps its byte count of 4 and has each data pair swapped. A write-multiple reply passes through byte for byte.